When a routing sub-editor sits inside a channel grid, the routing records edited there must actually be saved when the grid's link item registers. Nothing in the tests checks that the link item passes registering on to the editor it holds, so this could break unnoticed and silently lose routing edits. A test should pin this behaviour down.

The channel grid reaches the routing editor only through a ParameterChannelItemInfoLink whose LinkEditor is the editor control. Calling RegistEditValue on that link should make the held editor write its records into the parameter element. This file already has tests that restore edit operations into an editor and check the stored result, so I follow that pattern instead of building a real grid. I store a routing window info for node 0x3E01 with dwRecordCount 4 and set an empty CGCParam_IntermediateParam_RoutingSetting on the parameter. Then I create a "RoutingControl" editor, initialize it, and replay edits to row 2 in columns 1, 2 and 4. I wrap the editor in a link, give it a CheckerAccessor, and assert that RegistEditValue returns true. I am fairly sure the link needs the checker accessor before it will register, but that is worth confirming.

I read the data back only after the editor is disposed. That shows the write reached the parameter element, not just the control's in-memory state. The test asserts two things: GetParameterData returns 0, and the written list size is 1, meaning one edited row became one record. If the link does not delegate today, this test will show it, and the fix then belongs in the link item. No production change is intended here.